A manifest that starts watching before its file exists misses the first change another program makes to that file. The manifest keeps its empty contents even after a suite has been written to disk. Reloading can also fail outright if the file is read while another program is only partway through writing it. Separately, a UniqueArrayList with no unique properties configured rejects every item after the first as a duplicate. A watching manifest should pick up external edits reliably, and such a list should accept any item. Both need tests.

Save sets _saved to true unconditionally before writing, so that the watcher skips the Changed event raised by our own write. When a manifest is constructed with the watch flag and no file exists yet, it probably saves a fresh file before the watcher is created. That write raises no event, but _saved stays true. The first real Changed event, which comes from another program writing the file, is then swallowed as if it were ours. The fix is to set _saved only when _watcher is non-null, so the flag is armed only when an event will actually arrive to consume it. That is better than clearing the flag after constructing the watcher, because the condition stays in one place, next to the comment that explains it.

The change handler calls Load and Copy directly. If another program's write is still in progress, Load can throw on a half-written file and take the handler down with it. I'll wrap Load in a try/catch and skip Copy and Dispose when it fails. The rest of that write raises its own Changed event, which retries the read. The edge case is a write that produces only one Changed event while the file is incomplete. I'm accepting that, since the next event will correct it.

In UniqueArrayList.Compare, allUniquePropertiesMatch starts as true, so with an empty _uniqueProperties every pair compares equal and any second Add throws. Starting it as _uniqueProperties.Count > 0 means a list with no unique properties accepts everything, while configured lists behave as before.

For tests, I'll factor the sample manifest into a Sample helper so its GetData can be written over the file in place, in a single FileStream write. Then I poll GetSuite("STO", "9.5") for up to 10 seconds. The existing duplicate test gains a plain UniqueArrayList that takes two strings, and it is renamed to say it refuses only duplicates of its unique properties.